When picking a pump for a sprinkler pipe, the file-picker prompt always shows the pressure drop in Pa. A sprinkler pipe's pressure drop is only available in mbar, so the prompt shows a wrong or empty figure. The prompt should show that pipe's mbar value with its unit.

Today the pump command reads the pipework data, returns early if there is none, and then builds the ProductFile.Pick title from pipeworkData.Flow and pipeworkData.PressureDrop, with "Pa" fixed in the format string. A sprinkler pipe's pressure drop is read in mbar only and ends up in PressureDropMbar. For such a pipe, PressureDrop probably holds nothing useful, so the user sees a misleading number while choosing a pump. I will build the pressure-drop text, unit included, before formatting, and pass it as the third argument. The format string then no longer hard-codes "Pa".

I pick by PressureDropMbar being non-zero instead of asking for the pipe type, because the value already carries that information. One edge case follows from this: a sprinkler pipe whose mbar drop is exactly zero falls back to the Pa text. That seems acceptable, but I should still confirm how the sprinkler reading fills PressureDrop. I will add a comment stating the mbar-only rule. A test should check two things: an mbar value produces "… l/s, X mbar", and a zero mbar value still produces "Y Pa".